Two sync tests that swap in their own spawn catalog each carry a try/finally. It saves SpawnGunManager.spawnableItems, puts it back afterwards and forgets ItemCatalog. That one bookkeeping step is copied into every test that swaps the catalog, and it buries the steps the test actually checks under an extra layer of indentation. A new test that forgets the finally leaves its catalog behind for whatever test runs next. I want the game's catalog to always be restored after any test that uses the shared test harness, so the tests can replace it freely and read as straight-line code.

Two tests in SyncTests replace SpawnGunManager.spawnableItems with a fresh Il2Cpp list holding their own SpawnableItemInfo entries and then call ItemCatalog.Forget. One is the spawn-gun test and the other is the enemy-grab test. Each stores the old list in a local called saved. In a finally block it assigns that list back and calls ItemCatalog.Forget again, so the cached catalog does not keep pointing at the test's prefabs. Everything the test checks sits inside the try block.

Both tests already open `using var pair = new Pair(...)`, and Pair.Dispose already tears down shared state: EnemySync.OnSessionEnded, ItemSync.OnSessionEnded, clearing MultiplayerMod's Session through reflection, and disposing both transports. Putting the catalog back fits in that list. The catalog is process-wide static state that a test can change, just like the session, and Pair is the one object every such test creates and disposes.

My plan is a private readonly field on Pair that captures SpawnGunManager.spawnableItems when the Pair is constructed. The field initializer runs before the constructor body, so it sees the catalog as it was before the test touched anything. Dispose then assigns the field back and calls ItemCatalog.Forget. With that in place, both tests lose their saved local and their try/finally and become flat. They still set their own list and call ItemCatalog.Forget after filling it, because the catalog may be cached from before.

The other option is a helper that takes a list of entries and returns a disposable restorer. That means a second using per test and a second thing each new test has to remember. Keeping it inside Pair means a test cannot forget it. The cost is that Pair now always snapshots and restores the catalog, even for tests that never change it. Restoring an unchanged reference and dropping the cache should do no harm, though it probably means a later test rebuilds the catalog once. That deserves a quick look to confirm ItemCatalog.Forget only clears a cache.

Ordering matters in two places. The snapshot has to happen before the test swaps the list, and it does, because the test only gets the Pair after construction. In Dispose I restore the catalog after the session-ended calls and after clearing Session, but before the transports are disposed. That way any last teardown in EnemySync or ItemSync still sees the test's catalog, and nothing reads the catalog after the transports are gone. If a test fails partway through an assertion, the using still disposes the Pair, so the catalog is restored exactly as the finally blocks did before. If the Pair constructor throws, Dispose never runs and the test has not swapped anything yet, so nothing is lost. A test that makes more than one Pair would restore in reverse order of creation. Each Pair captured whatever list was current when it was built, so the outermost one puts the original back last.

Nothing else needs to move. Both tests keep the same assertions: for the spawn gun, a single spawned item, zero shared, and a request naming "Handgun" at X of 3. For the grab, the anchor at 0.5 and the release message. What the change pins down is that tests run in any order no longer leak a replaced catalog. If a later test relies on the real spawnableItems, it now passes no matter which test ran before it.